The Pribevio logic-layer service still refers to enum members by names that no longer exist. Incoming transactions are marked with `TransactionDirection.Income`, and the exchange lookup sorts with `OrderBy.Descending`. The shared enums now name these members `In` and `Desc`, so the service does not compile against them. The service needs to build against the current enums again and behave exactly as it does now. That means incoming notices and insured-person mismatch documents are still recorded as incoming, and the newest waiting exchange is still the one that gets picked.

In each branch of this service that receives a document, a new exchange is created (or an existing one is found), a transaction of the relevant type is added, its direction is set to `TransactionDirection.Income`, the document is attached, and the status is set. This happens either directly or through `_statusService.UpdateStatus`. The insured-person mismatch branch also looks up the related exchange. It queries `ExchangeRepository` for exchanges in `WaitResponse` whose related documents are insured-person requests for the matched workers, sorts them by creation date with `OrderBy.Descending`, and takes the first one.

The problem is the names, not the logic. The direction enum now calls its incoming member `In`, and the ordering enum calls its descending member `Desc`. Every place that uses the old spellings fails to compile. I found five `Income` assignments: the notice-receive branch, both arms of the mismatch branch (the new exchange and the existing one), the generic typed receive branch, and the method that adds a transaction of a given `transactionType` to an existing exchange. There is one `Descending` use, in the mismatch lookup.

I could bring back the old names as aliases on the enums, or add obsolete duplicate members. I don't want to, because that leaves two names for the same value and keeps drift like this going. Renaming at the call sites is mechanical and keeps the meaning intact. Nothing about status handling, transaction types, or document attachment changes. The comment in the mismatch branch about taking the newest waiting exchange stays true, because `Desc` still orders newest first.

I need to be careful that `In` and `Desc` really mean the same thing as the old members. If the underlying integer values changed along with the names, any persisted direction values or mapped columns could read differently. That is worth checking in the enum definitions and the data mapping before relying on the rename. Other services in the solution probably use the old names too. The build will show them, but they aren't part of this service's edit.

A test should cover the outcomes. Receiving a notice should produce a transaction whose direction is the incoming member and whose status is `Sent`. A mismatch document with two waiting related exchanges should attach to the more recently created one. A mismatch with no related exchange should create a fresh exchange with status `Sent` and an incoming transaction.